Several property enums in the IFC schema give the same number to two members. Examples are a NOTKNOWN that equals a real value, Other equal to StraightStream, ProportionalIntegralDerivative equal to ProportionalIntegral, and OnOffSwitch equal to Unset. Because of this, parsing, printing and comparing these values picks the wrong member. Every member of each enum should have its own number, following the usual negative convention for Other, NotKnown and Unset.

In C# two enum members with the same underlying value are the same value. Code cannot tell them apart, ToString returns whichever name the runtime chooses, and a switch cannot have both as case labels. In the first two enums, NOTKNOWN = 2 clashes with a real value: it matches BELTDRIVE in the second, and probably a member I still need to confirm in the first. Other = 2 clashes with StraightStream, and in the sprinkler-style enum with whatever member holds 2. ProportionalIntegralDerivative equals ProportionalIntegral. In PEnum_SwitchFunctionType, OnOffSwitch = 0 is the same as Unset and Other = 1 is the same as IntermediateSwitch. The pattern elsewhere is Unset = 0, with Other and NotKnown at -1 and -2. So I move each stray placeholder to whichever of -1 or -2 its sibling leaves free, and give the real members the next unused positive number: 3 for ProportionalIntegralDerivative and 3 for OnOffSwitch, since 1 and 2 are already taken there.

I don't renumber every enum to one layout, because most already work and their existing values are better left alone. The risk is anything that stores or sends these as integers. Old data holding 2 or 0 would now read differently, so I need to check how these enums are serialized. A test should assert that every enum in the namespace has distinct underlying values, and that each name parses and prints back to itself.